This expense and purchase entry form no longer builds against the shared InfoCheques model. It refers to enumeration members under names the model does not use: the expense document type, the applied status, the expense account type, and the no-exemption setting for new suppliers. Other forms are being brought in line with the model's naming at the same time. The form needs to use the model's current names so the project compiles again. Expenses must still be recorded, checked for duplicates and filtered exactly as before.

The form builds clsInfoComprasVentas records for two cases, purchases and expenses, and names several enumeration members along the way. Several of those references point at clsInfoComprasVentas.Tipos.GastosGenerados, clsInfoComprasVentas.Estados.Aplicado, clsInfoCuentas.TiposCuenta.Gastos or clsInfoProveedores.TiposExenciones.SinExenciones. The other forms in the same effort move to names like Tipos.Gastos, Estados.Activo, TiposExenciones.Sujeto and TipoProveedor.ClienteVentas. So the shared model probably spells these members Gastos, Aplicada, Gasto and Sujeto, and this form simply fails to compile until it matches.

The fix is to rename the references and change nothing else. I could add aliases inside the enums instead, so that both spellings resolve. That would leave two names for one value and hide which spelling is correct, and the sibling forms are already being moved to the model's names. Keeping one vocabulary everywhere is the cleaner choice. I also want to avoid any casts to integers as a shortcut, because that would hide a real meaning mismatch if one existed.

The references sit in several places in this form. VerificaDocumentoDuplicado branches on the expense type to call ExisteFacturaGastos with the supplier id, company id and consecutive. The caller picks between Tipos.Compras and the expense type depending on rbtnCompras.Checked. The expense record and the purchase record both pass the applied status to the clsInfoComprasVentas constructor, and the expense record also passes the expense type. There are two account-search handlers, each calling BusquedaCuentas with the expense account type and clsInfoCuentas.Estados.Activa. Finally, the quick supplier creation passes the no-exemption value to the clsInfoProveedores constructor. All of these need the new names together. The equality in VerificaDocumentoDuplicado and the caller's argument must name the same member, or expense duplicates would silently skip the ExisteFacturaGastos check.

Before renaming, I have to confirm that each new name means the same thing. Gastos for GastosGenerados and Gasto for Gastos look like straightforward spellings. Aplicada for Aplicado is a gender agreement change. SinExenciones becoming Sujeto needs a closer look: "subject to tax" should correspond to "no exemptions", but I should check the enum definition and its stored integer values. That matters because these values end up persisted and compared elsewhere. If the underlying numbers differ, records written by this form would change meaning, so the numeric values need checking too, not only the names.

Nothing else in the form's flow changes. The duplicate check still runs before validation and still clears the entry with LimpiarDatosCompraGasto on a hit. Purchases still use Tipos.Compras and Estados.Activa stays as it is. Other forms referencing the old names will need the same treatment, and some are already being updated. I should search the solution for any remaining uses of the old member names, including reports or queries that compare on them.

A test should pin down the following. The project compiles. Saving an expense produces a record with type Gastos and status Aplicada. Saving a purchase produces Compras and Aplicada. Entering an existing expense invoice for the same supplier and company is caught through ExisteFacturaGastos and clears the fields. Both account searches return only active expense accounts. A supplier created from this form carries the Sujeto exemption setting with the same stored value as before.